When a quantity of a thousand or more is typed on the new-material or income forms, the field shows it with group separators (for example "1,234"). The save then passes that text through unchanged, so the stored quantity is not the whole number that was typed. Quantities over a thousand should save as the whole number, and stock totals should add up correctly.

Both save paths pass FormQuantity.Text.Trim() straight into the @Quantity parameter as a string. The materials save does substitute "0" when the field is blank, but otherwise it sends the formatted text, comma included. The quantity box displays its value with thousands separators after postback, so "1234" comes back as "1,234". What the database does with "1,234" is probably not the whole number 1234, and the total on the materials list comes out wrong. The fix is to strip the commas from the quantity before binding it, in both the materials save and the income save. I'll leave the price alone, since its formatted text like "1,234.50" is still passed through and that is a separate matter. Parsing to an integer would be stricter, but it would also change how odd input fails, so removing the separator is the narrower fix.

The test creates a material with quantity 1234 and checks that the field echoes "1,234". It then records an income of 1000, checks that the income list shows "<td>1000</td>", and checks that the materials search shows the total as "2,234".